Deleting an image pack refreshes the tag lists twice: once from the combo's selection change and once more directly. The delete should rely on the selection change alone. Afterward, the editing buttons should be disabled and the tag lists empty, with no duplicate rebuild.

Today cmdDeleteImagePack_Click asks for confirmation, removes the pack's file and its entry in _ImagePacks.ImagePackList, sets _CurrentImagePack to Nothing, and calls SetPackList. It then calls SetUpTagsToImage. The summary already says that clearing the combo's list raises SelectionChanged with no pack. That path should already handle the empty state, which makes the trailing SetUpTagsToImage a second pass over the same work. Before I drop it, I still need to confirm that the SelectionChanged handler, when no pack is selected, really empties the tag lists as well as disabling the buttons.

I would rather drop the explicit call than strip the tag handling out of the SelectionChanged handler. The handler covers every route to an empty selection, not only deletion. I will also extend the summary to say the tag lists are emptied, so the reliance is written down. A test should delete a pack and then check three things: the editing buttons are disabled, the tag lists are empty, and the tag setup runs once rather than twice.